Two windows restored from a saved screenset come back wrong. The ComView window opens without the application context, so it cannot reach the program's shared services the way the other restored windows do. Value display windows lose their saved title and show the default page title instead. Restored windows should be wired to the context and keep the titles users gave them.

When the screenset loads, LoadComView only receives the file name and builds FrmComView with bounds and window state. Every other loader, such as LoadLoggers and LoadAlertDisplay, gets windowContext. So the ComView form has no Context and probably fails or falls back whenever it needs a service. The fix is to pass windowContext through from the caller and set Context in the object initializer, like the other forms. The value displays have a different problem. The title is set in the initializer, but the comment I'm adding notes that FrmWpfHost's Load sets the page's title. That runs later and overwrites the saved setup.Title.

Changing FrmWpfHost's Load to skip its title when one was already set would affect every hosted page. I'd rather handle it on this window: subscribe to Load after construction and reapply setup.Title there. Handlers run in subscription order, so mine should run after the host's own. That still needs a check against how FrmWpfHost raises Load. SerValueDisplay saves valueDisplay.Text, so a test should save and reload a screenset and check that the custom title survives the round trip, and that the restored ComView's Context is the window context.